Two things in the label generation form need fixing. First, when validation finds several problems, focus is pulled to the secondary spreadsheet path box whenever that spreadsheet is inaccessible, even if an earlier error was reported first. Focus should land on the field behind the first reported error, as the other checks do. Second, the modal windows opened from this form, meaning the processing window and the help popups for worksheet number, file name column, matching field and template field qualifier, are never released after they close. Their resources should be freed as soon as each one closes.

In the validation routine, each failed check increments errorNumber, appends a numbered message to sbResults and sets inValid to false. When the secondary spreadsheet exists but can't be opened, the branch calls txtSecondarySpreadsheetPath.Focus() unconditionally. So if an earlier check has already failed, and probably already focused its own control, this later branch takes focus away from the first problem. I'll guard the Focus call so it runs only when errorNumber equals 1, meaning this is the first error found. The message and the inValid flag stay as they are. This assumes the other checks use the same first-error rule, which I should confirm while I'm in there.

The second issue is resource handling. The forms are created with new and shown with ShowDialog(). A form shown modally is hidden, not disposed, when it closes, so each click leaves a form and its window handles waiting for the finalizer. The fix is to call Dispose() right after ShowDialog() returns. That applies to shtProcessingLabels and to the help forms frmWorksheetNumberHelp (used in two handlers), frmWorksheetFileNameColumnHelp, frmWorksheetLinkedHelp and frmWorksheetTemplateQualifierHelp. A using block would be more idiomatic and would also dispose if ShowDialog threw. For the processing form, though, the call already sits inside a try whose catch I don't want to restructure, so a plain Dispose after ShowDialog keeps the change small and matches across all handlers. If ShowDialog throws, the processing form goes undisposed, but the existing catch still handles the exception as before.

Tests should cover two things. With two validation failures where the secondary spreadsheet is the second one, focus should stay on the first failing control. With the inaccessible secondary spreadsheet as the only failure, focus should move to txtSecondarySpreadsheetPath. Each link handler should also leave its form disposed once the dialog returns.